The character preview popup leaks its preview when it is detached while still showing. The camera, the models and the render texture all stay behind. Flipping the screen while the popup is hidden also fails, because it tries to rebuild a scene that does not exist. Detaching should free everything, and a flip while hidden should do nothing.

Right now OnDettach only removes the BUTTON_CLICKED and CHANGE_SCREEN_RATIO observers. If the popup is still showing, or is still sliding out, charCam and the models built for it are never released. The RenderTexture that CreateCamera makes once and keeps in txRender is never released either. OnChangeScreenRatio always calls ReleaseScene and then rebuilds, even while the popup is hidden and charCam is null. That probably throws, or builds a preview nobody asked for. The preview popups' test flips the screen to 960 by 540 after hiding this popup and counts the RotateTransform objects, so that needs to hold here.

In OnDettach I'll call ReleaseScene only when charCam is non-null. Then I'll release txRender and set it to null, so a later CreateCamera makes a fresh texture. OnChangeScreenRatio returns early when charCam is null, because the next show builds the scene for the new orientation anyway. The comment on CreateCamera should say that OnDettach frees the texture too. A test should check that hiding and then flipping logs no exception and leaves no extra preview objects. It should also check that detaching while visible leaves nothing behind.